The Deck class has several faults. The tutorial deck clears the wrong card IDs before reinserting its fixed cards, so one card shows up twice and another goes missing. The shuffle never lets a card stay in its own slot, so some orders cannot occur and the shuffle is not uniform. Drawing from an empty deck throws instead of reporting that no card is left. The hash object used for the content hash is never disposed. I want a fair shuffle, a tutorial deck that holds each card exactly once, and an empty draw that callers can handle cleanly.

At present the tutorial branch loops `i` from 0 to 18 and removes the card whose `CardID == i`. The inserts that follow reuse IDs 1 to 19, so card 0 is removed by mistake and card 19 ends up in the deck twice. The fix is to remove `i + 1`, which targets exactly the IDs the inserts reuse. `ShuffleList` calls `rng.Next(n)` after decrementing `n`. That excludes `n` itself, so the result is Sattolo's algorithm, which only produces single-cycle permutations. Using `rng.Next(n + 1)` makes it a proper Fisher–Yates shuffle. Both comments describe the old faults, so I'll rewrite them to match the corrected behaviour.

`DrawCard` indexes `cardList[0]` without checking, so an empty deck throws. I'd rather return null, since the GameState draw path already treats a failed draw as possible. That caller has to map a null card to `NoType` instead of dereferencing it. The Blaireau skip loops in DrawRandomCardFromDeck and OursEffect can spin forever when every card in the deck is a Blaireau, so they need a bound of one pass per deck card. `GetContentHash` should hold the SHA1 in a `using` declaration so it gets disposed. GameState's hash needs the same treatment.

Fixing the shuffle changes every seeded deal, so scenario tests that depend on specific seeds will probably need their expected card IDs updated. Tests should check that over a few seeds some card stays at its original slot, which Sattolo's variant never allows. They should also check that the tutorial deck has 66 cards with 66 distinct IDs, and that drawing past the end of the deck, or from a deck made only of Blaireaux, finishes without throwing.